The settings-file round-trip tests each open the main eSettings window themselves and close it when they finish. They also clear the table of CA systems by hand so that the next start can fill it again. This clashes with other test classes that drive the same main window, and it breaks when tests run in parallel or in a different order.

The tests should run against the one program that is already started, should never close it, and should not run at the same time as other tests that use it. Each test still needs to delete its own temporary folder, and the checks on the File dialogs must keep passing.

Today each test calls Avvia. It clears codif, shows the eSettings default instance from My.Forms, pumps messages with DoEvents and clicks the File menu. The round-trip tests call Chiudi in a Finally block, which closes the main form and deletes the temporary folder. DocumentiReachesTheHomeFolderInBothDialogs calls main.Close directly. The codif.Clear exists only because InizializzaDati fills the CA-system table once per process. Closing the form and showing it again therefore means wiping that table by hand, which is a clear sign that a fresh start per test fights the program's own lifecycle.

The root problem is that closing the main form disposes the default instance. Any other test class holding that form then sees a dead window. Nothing stops xUnit from running this class in parallel with another class that drives the same form. I want one started program shared by every class that touches it. I'll put the class in a collection named "Programma", so xUnit runs those classes one after another. I'll take main from Programma.Principale instead of the My.Forms default instance. Who owns the start-up and the final close still needs a look, probably a collection fixture defined alongside. Once that owner exists, Avvia no longer shows the form or clears codif. It only lets the program settle and then clicks File.

Without Show and DoEvents, something must drive the work the form does when idle. The main window is disabled while a modal dialog such as frmCaricaFile is up. When the dialog ends itself through Dispose, the window is enabled again only once the application is idle. So I'll call Application.RaiseIdle after each dialog sequence and before Avvia clicks File. That way Assert.True(main.Enabled) checks the state the user would see, not a leftover from message timing. In the Documenti test, the second menu click comes straight after the first dialog. I need an idle raise between the two clicks so that ScriviSuFile runs on an enabled window.

An alternative would be to keep closing the form and re-create it through My.Forms with codif.Clear. That is the fragile pattern I'm removing, and it still leaves parallel classes stepping on each other. Calling DoEvents instead of RaiseIdle also depends on whatever messages happen to be queued. RaiseIdle states exactly what the tests need.

Cleanup has to move. xUnit builds a new instance of the class for every test and disposes it afterwards. So I'll implement IDisposable and delete lavoro in Dispose. This drops the Try/Finally blocks, and the folder goes away even when an assertion fails. The Documenti test now also passes through Dispose, which is harmless because its folder is never created. State such as tb_ListaPreferiti and tb_ListaCanaliGenerali now survives between tests in the shared program. Each round trip loads its own sample before asserting, so that is probably fine, but an assertion that leans on an earlier test's lists would now pass or fail depending on order.

The tests should still pin down several things. Loading leaves the main window enabled once idle. The Enigma2 v4 lamedb keeps the DVB-S2 transponder line, and bouquets.tv has two index lines, each naming a written file. The satellites keep their flags. The lamedb5 HD bouquet resolves its three channels. Neutrino gives the provider back as "ARD ZDF". Both dialogs' Documenti buttons land on the home folder, and that folder exists. None of these checks should depend on which test ran before.